Importing team CSV files has problems. A row with an empty name or number field can crash the import. After loading teams with append mode, the default and opponent default teams can point at the wrong entries. Replacing the team that is the opponent default leaves that selection pointing at the old model. Imports and team replacement should keep both default selections correct, and blank fields should not crash anything.

When the CSV reader fills a row, TryGetField can leave data.name or data.number null if the field is missing. The code then calls data.name.StartsWith("**") and data.number.Substring directly, which throws a null reference. The throw probably aborts the load or is swallowed by a surrounding catch. I'll skip rows whose name is null, the same way "**" rows are skipped. A missing number becomes an empty string, which is what a blank number means anyway. Inventing a placeholder name would add a junk player.

In append mode new models join m_SaveTeamModels, so the stored indices m_DefaultTeam and m_OppDefaultTeam may no longer match the remembered models. After loading I'll rebuild both indices from m_DefaultTeamModel and m_OppDefaultTeamModel with IndexOf, falling back to -1 when a model is null or missing. This lets the existing m_DefaultTeam != -1 check behave. The replace path already updates m_DefaultTeamModel when the index matches, but it never touches m_OppDefaultTeamModel. I'll compare against a_OldTeamModel by reference and swap in newModel. I still need to check whether other replace or delete paths handle the opponent model. Tests should cover a CSV row with a blank name and blank number, an append load that keeps both defaults on the right teams, and replacing the opponent default team.